The generated splitter script breaks on machines with a non-English locale. The normalized split-point parameters are printed with the current culture's number format, so a German or French system writes something like "0,5" instead of "0.5". The generated AddSplitPoint calls then parse wrongly or carry extra arguments. The script output should look the same whatever the user's regional settings are.

When the splitter script is built, each split point is turned into a normalized parameter. For an edge this is param, the projected position minus Interval.Start, divided by Interval.Span. For a face there are two values, param1 and param2, normalized against the BoxUV intervals. These doubles go through string.Format with no format provider, so the current culture decides the decimal separator. Under a comma-decimal culture, "splitter.AddSplitPoint(sel, 0,25)" reads as three arguments instead of two, and the face case gets just as mangled. The script language surely expects a period. The fix is to pass CultureInfo.InvariantCulture to both string.Format calls. That covers every formatted argument in one place, rather than calling ToString on each double by hand. The selection string from ScriptingHelper.GenerateSelection already arrives as text, so the provider doesn't change it.

Other script generators probably have the same habit. I'd grep them later, but this change only fixes the splitter. A test should set CurrentCulture to something like de-DE, generate both an edge split and a face split, and check that the output contains period decimals. It should also check the argument counts: two arguments for the edge call and three for the face call. The existing comment about a zero-span interval still applies and is unrelated to this fix.